The update coordination for the client has to work when the client runs under Mono on Linux or macOS, not only on Windows. Today two processes there can both take the installation lock at the same time. A running updater is not recognised, because its recorded start time does not quite match. A running client, which shows up as a mono process, is not seen as occupying the installation. The result is that an update can replace files while they are in use, or be judged abandoned. Outside Windows the lock must really exclude other processes, and the updater and client checks must find live processes.

Right now `TryEnter` opens `Installation.lock` with `FileShare.None` and returns the stream as the lock. When opening fails with an IO error whose low HResult word is 32 or 33 (sharing or lock violation), it returns null. That is enough on Windows. Under Mono outside Windows, though, the share mode is enforced only inside the current process. A second updater or client process opens the same file without trouble, so the lock does not exclude anything across processes.

Outside Windows I want an exclusive, non-blocking `flock` on the descriptor of the stream I already opened, using operation 6 (LOCK_EX | LOCK_NB). The lock then lives exactly as long as the returned `IDisposable`, and no separate pid file or staleness logic is needed. To keep the existing contract that null means "held elsewhere", I turn EWOULDBLOCK (11 on Linux, 35 on macOS) into error 33 and throw it as an `IOException`, so the existing filter catches it. Any other errno is passed through unchanged and propagates. Because the stream now exists before the lock can fail, both the null path and a new catch-all that rethrows must dispose it, or the descriptor leaks. I'll also document that null is returned only for a held lock.

The updater-alive check compares `process.StartTime` ticks for exact equality with the recorded value. Under Mono, each process derives start times from the boot time with some milliseconds of jitter, so the recorded value and a later reading differ slightly. The live updater then counts as gone. I'll accept any difference under `TimeSpan.TicksPerSecond`. That still rejects a process that took over the same id unless it started within a second of the recorded time, which is the protection the comparison exists for.

Client detection walks the processes and compares module paths with `clientPath`. Under Mono the client's process is the runtime itself, so the final `return false` is reached even while a client runs. Outside Windows, when `/proc` exists, I'll scan its numeric entries and skip my own `Environment.ProcessId`. For each one I read `cmdline`, split it on NUL, and require the first element's file name to start with "mono". I then resolve each non-empty argument against the process's working folder, read through `readlink` on `cwd` with `/` as the fallback when the link cannot be read, and compare it case-insensitively with `clientPath`. A process that disappears or denies access mid-read shows up as an IO, unauthorised or argument exception, and I treat that as not a client. macOS has no `/proc`, so there this check still finds no mono-hosted client. That is a gap I should note rather than claim to cover. While I'm here I'll explain the existing catches: a process that exited during enumeration is skipped, and an unreadable module path counts as a client so the update waits. I'll also note why the first completed result file is kept.

Elsewhere, the patcher's wait for the client uses `WaitForExit(120000)`, and Mono returns from that immediately for a process it did not start. That wait needs to poll `HasExited` every 50 ms up to the same two-minute limit. The patcher also appears to move to these shared patching types (`PatchState`, `PatchStateEntry`) instead of its own coordination copies, so its call sites need updating.

Tests should pin down several things. A second process cannot enter while the first holds the lock, and it gets null rather than an exception. A non-contention IO error still throws. A start time within a second matches, while one further off does not. On Linux, a mono process whose argument resolves relative to its working folder to the client path is detected, and the current process never counts as its own client.